The StormSewer profiling support code and its sibling files import namespaces they no longer use. This clutters the headers, creates dependencies that look false, and hides which modules really rely on which. Each file's using list should name only what its code actually references.

The profiling file under Syrofen.StormSewer.Support.Profiling imports Syrofen.Domain.Collections, Syrofen.Support.Manager, Syrofen.Framework.Reporting and Syrofen.Domain.StormSewer.Support.Profiling. As far as I can tell, nothing in the body resolves a type through them. The other imports stay, including the Support alias and Syrofen.Domain.StormSewer. Unused directives cost nothing at runtime, but they blur the dependency picture. The same kind of leftovers sits across the StormSewer editor-model, forms, drawing and pond-maker files, so I am cleaning those in the same sweep. I am going file by file rather than relying on a broad project-wide tool, so each deletion stays reviewable.

The edge case is a type, extension method or attribute that is resolved only through one of these namespaces. If I drop one that is still needed, the build fails, or overload resolution quietly picks a different extension method. The real test is a clean build. Any existing profiling tests should then pass unchanged, which confirms that behaviour did not shift.